Adding a new item under a tree node sometimes leaves the same item listed twice under its parent. Also, expanding a node that isn't selected loads children into the selected node. After adding, each item should appear exactly once, and expanding should fill the node being expanded.

Today NodeExpand ignores the node in the event args and reloads whatever Tree1.SelectedNode is. So expanding an unselected node fills the wrong node, and the expanded one stays stale. I'll switch it to e.Node. The add path has its own problem. After the new row is saved, it calls ExpandAll on the selected node and then appends the freshly built node. The comment assumes the expand-triggered reload happens before the append. But the reload reads from the database, which already holds the new row, so the reload can bring the item in and the append then duplicates it. Once NodeExpand honours e.Node, ExpandAll would also reload every descendant, which is more work than the add needs.

So I'll drop ExpandAll and call LoadNodes on the parent directly. Then I'll look through its children for one whose DataItem Serial matches the new item. I append the built node only if none matches, otherwise I select the existing child. That casts every child's Tag to DataItem, so I still need to check that LoadNodes never leaves placeholder children with other tags. Tests should pin two things. First, adding under a parent, collapsed or expanded, yields exactly one child with that serial, and it is selected. Second, expanding an unselected node loads that node's children.